The screen for assigning stocks to groups does not work. The list of stocks to pick from and the list of the chosen group's stocks overwrite each other, so the group's stocks never show in their own grid. The selectable stocks are never loaded, so nothing can be picked. Assigning or removing a group reads the wrong grid's row, and stocks are matched on the wrong field. I want the screen to list active stocks with their type, show the focused group's stocks separately, and assign or remove groups for the stock the user actually has focused.

Right now the form declares four tables, but only three are really used. `GurupStokTablo` gets no columns and is never bound to a grid. `Goster` writes the chosen group's stocks into `StokTablo`, which is also the table behind `gctStok`, the grid of stocks to pick from. So the two lists share one table. At startup `StokListe` is a fresh `StokKartiList` that is never loaded, so the loop that fills `StokTablo` probably runs over an empty list. `SeciliList`, which `GurupSil` and `GurupAta` iterate, is never set on this form.

The key handlers are just as tangled. The Enter handler that removes a group reads `StokTablo` with `grvGurupStok.FocusedRowHandle`. The Enter handler that assigns a group checks `StokListe.Liste.Count` and `grvGurupStok.RowCount`, then reads `StokTablo` with the group-stock grid's handle. `grvGurup_FocusedRowChanged` takes the type from `StokTipTablo` using `grvStok`'s row handle. That is a row index from one grid used on another table, and a mismatch either reads the wrong row's type or ends in the swallowed catch. Stocks are also matched on `SiraNo` and shown by `PluKod`/`Isim`. `Gurup.Sil` and `Gurup.Update` receive `SiraNo` as the stock's key. I'll move all of this to the card's `StokKod`, `StokIsim`, `StokTip`, `StokGurup` and `StokID`, assuming `StokKarti` exposes those members.

The fix gives each grid one table. `GurupStokTablo` gets KOD and ISIM columns, is bound to `gctGurupStok`, and is what `Goster` fills. `StokTablo` keeps the selectable stocks and gains a TIP column. The focus handler can then read the type from the focused stock's own row instead of `StokTipTablo`. I could have kept `StokTipTablo` as the type source and added a separate type grid. But no grid focuses it, and the handler already uses `grvStok`, so reading TIP from `StokTablo` is the smaller and more coherent change. At startup I'll load `STOKKARTI WHERE AKTIF = 1 ORDER BY PLUKOD` and set `SeciliList` from it. When the focus handler rebuilds `StokListe`, it must carry `SeciliList` over, or assign and remove would find nothing. I'll also write the GurupTablo column as "POSISIM" to match its real name, instead of relying on case-insensitive lookup.

Every handler must pair a table with its own grid. Removing reads KOD from `GurupStokTablo` at `grvGurupStok`'s row. Assigning reads KOD from `StokTablo` at `grvStok`'s row. The guard before assigning checks that `grvStok` and `grvGurup` have rows, because those are the two rows it actually uses.

Some edge cases stay as they are. The focus handler still swallows failures, such as having no focused stock, and leaves the grids unchanged. `SeciliList` is a snapshot taken at startup, so a card that becomes active later is not selectable until the form is reopened. The `StokTipTablo` loop now tests `StokGurup` for null or empty. I still need to check that `StokGurup` holds the group key, since the group class describes cards as holding `SiraNo` there. I also need to check that `Sil`/`Update` on the card's group really expect `StokID`.

A test should open the form, focus a group and a stock in the stock grid, and press Enter. It should check that the card's group in the database is the focused group and sub-group, and that the stock then appears in the group-stock grid while the stock grid still lists all active stocks. A second test should focus that stock in the group-stock grid, press Enter, and check that its group is cleared. Together these pin the row-to-table pairing in both directions.